In the Android SDK wrapper, two local variables have names that do not say what they hold. In the push-notification handling, the JSON payload built for the listener is called `waking`, which is also one of the keys inside it. In the start-option setup, the argument array for the JNI `put` call is called `li`. This makes both paths harder to read and review. They should be renamed to describe their contents, with no change in behaviour.

When the app is started from a push, the code reads the message extra from the intent. It formats a string with a "waking" key and a "message" key, wraps it in braces, and passes it to `pushServiceListener.didReceiveRemoteNotification`. The local holding that string is named `waking`, so the variable reads like the boolean flag or the single field, not the whole notification payload. I'll call it `notificationJson`, since that is what the listener receives. Separately, the option-map code builds a two-element object array of Java strings for the key and value. It hands this to `AndroidJNIHelper.CreateJNIArgArray` for the `put` call, and the array is named `li`, which says nothing. `jniArgs` states its purpose.

This is a rename only. The format string, the brace wrapping, the array size, the `using` scopes and the JNI call all stay as they are. I'm not fixing the unescaped message text in the hand-built JSON here, because that would change output and belongs in its own change. Both variables are method-local, so no other file references them. The existing behaviour is a test target rather than anything new: the JSON given to the listener and the map entry written by `put` should come out the same as before.